Two things are wrong with the study environment handling. A key/value pair whose value contains '=' is silently dropped when the environment bytes are read, although the file parser keeps such values. Deleting a media attachment removes its entry but leaves the picture or document on disk. Values should survive intact, and deleted attachments' files should actually be removed from their media folder.

In ParseEnvBytes each pair is split on every '=', so "b=2=3" yields three parts, fails the two-part check and is dropped. Splitting with a limit of 2 keeps the rest of the value together, matching the file parser, and the last-value-wins rule for repeated keys stays as it is. The test should assert three entries and that b is "2=3". In deleteMediaFile the stored attachment value is the bare name with its size suffix, not a path. File.Exists therefore checks the wrong thing and the file is never deleted. I'll strip the suffix with fetchFilename and combine the result with pathToPicsDir for pictures or pathToDocsDir otherwise.

The helper at the end, probably fetchFilename, starts its search for '?' at index 4. That misses a '?' earlier in the name and throws on strings shorter than four characters. Searching from the start fixes both. The delete test has to point pathToPicsDir at its folder, then check that a.jpg is gone and b.jpg is still there.